Parsing a played-cards string fails when it has leading whitespace: the trailing comma is not removed cleanly, and the parse either drops the wrong character or throws. The parse should work on padded input too, in both the Ybhs and Jlhs variants.

Right now the parse trims `chuPaiData` and calls `Remove` on the trimmed string in a single expression. The index passed to `Remove`, though, comes from `LastIndexOf(',')` on the original, untrimmed string. Trailing whitespace does no harm, because the position of the comma stays the same. Leading whitespace shifts the index right by the number of stripped characters. The call then deletes a character after the comma, or, when the comma is the last character, passes an index at or beyond the trimmed length and throws. The later `Split('|')` and seat parsing then run on a corrupted string, or never run.

The fix is to trim into `chuPaiData` first, then compute `LastIndexOf` and call `Remove` on that same trimmed value. The index then always matches the string it is applied to. `JlhsChuPaiData` has the identical expression, so I'm changing it the same way. Input with no comma still throws, as the comment already says. A test should feed something like " 151|302,312,102,103," with a leading space and check for seat 151 and four cards.